The chart renderers read series data through accessors whose names are only numbered placeholders, such as `method_21`, `method_10`, `method_4` and `method_5` on a series and `method_1` on a point collection. Reading or reviewing the line, stacked-column and stacked-line rendering code means guessing whether a call returns the axis group, the points, the X or Y error bars, the drop lines or the up/down bars. I want these series and collection accessors to have descriptive names everywhere the renderers use them, with rendering behaviour left exactly as it is, so the code can be maintained.

In this renderer, the series is asked for its axis group, then for four formatting objects whose results are thrown away, then for its point collection, its two error-bar objects and its line format. Every one of these calls goes through a numbered name. The only hints about what they return are local variable names like `xErrorBars` and `yErrorBars` and the types they are assigned to. The cost is readability: someone checking whether the X error bars really come from `method_5` has nothing but that variable name to go on.

I'm treating this purely as a rename across the model and every caller. On the series, `method_21` becomes `GetAxisGroup`, `method_10` becomes `GetPoints`, `method_4` and `method_5` become `GetYErrorBars` and `GetXErrorBars`, and `method_6` becomes `GetLine`. `method_13`, `method_14`, `method_16` and `method_17` become `GetDropLines`, `GetHighLowLines`, `GetUpBars` and `GetDownBars`. On the point collection, `method_1` becomes `GetPoint`. The other renderers use the same accessors, so they change in step. That covers the series-collection helpers such as `GetSeriesOfTypes`, `CountOfType` and `IndexAmongTypes`, plus `vmethod_0` and `vmethod_5`, which become `HasHighLowLines` and `GetColorScheme`. I'll keep the four discarded calls in this file rather than drop them. Whether they have side effects still needs a look, and removing them would change more than names.

The main hazard is that numbered names repeat across types. `SeriesCollection.method_21` is a different method from the series' `method_21`. `DataPoint2.method_10` is a different method from the series' `method_10`. So a blind text replace would break things. The point-level calls stay untouched: `imethod_0`, `imethod_2`, `method_10` and `method_4` on a point, along with `PenFactory.smethod_5` and `MathHelper.smethod_19`. Their meaning is still unclear, and they are outside this scope. I also won't touch the logic itself. The zero category range that divides by zero and the fallback to the series' own pen when no point is visible stay as they are.

What else has to change is any remaining caller of the old names in files I haven't opened yet. The compiler will list them once the model methods are renamed. A test should pin down that output doesn't move: render a few line, stacked-column and stacked-line charts, including ones with X and Y error bars, drop lines, up/down bars and a secondary axis group, and compare them against images rendered before the rename. The X/Y error-bar mapping is the pairing most easily swapped by mistake, so that case deserves particular care.